On devices whose culture uses a comma as the decimal separator, such as German, the config tables' decimal values are misread or fail to parse. Examples are skill view and action, hero scale and speeds, and magic hurt factors. The tables are written with dots, so they must load the same on every device locale.

The skill row's Parse reads view and action with Convert.ToDouble and no format provider, then narrows to float before boxing. Without a provider the current culture applies. Under de-DE the dot is a group separator, so "0.5" probably comes out as 5 instead of 0.5, and the value is wrong without any error. The hero and magic rows share the same pattern in their float columns. The cause is the culture, not the boxing.

I'll pass CultureInfo.InvariantCulture to each ToDouble call, in all three config items. I'll keep the double parse and the float narrowing, because the getters unbox as float. Setting the culture globally at startup would also work, but it would change formatting elsewhere in the app, so the parse should state the format itself. The int columns stay as they are.

The hero Parse doc comment says numbers parse with the current culture, and it needs updating. The config test should reload everything under de-DE and then check scale, hurt_skill and action for exact float values. It should restore the previous culture in a finally block.